The document entity classes are inconsistent. Each factory marks new entities with a differently named status (CREATE, Created, NEW, DataNew). Each also declares its own standalone ResetModified. Shared code cannot treat new documents uniformly or reset their modified flags through a common type. New entities should carry one agreed "new" status, and ResetModified should be callable polymorphically.

At present, the mail entity's factory builds a DocMailEntity with DataStatusCode.CREATE. Its sibling entities use CREATE, Created, Sdk.Codes.DataStatusCode.NEW or DataNew for the same idea of a freshly created record. Code that checks for new records would have to know every spelling. Each entity's ResetModified is a plain public method, so a caller holding only a base reference cannot reach the derived version that also clears child flags. I am settling on DataStatusCode.New everywhere. I am also making ResetModified an override of a base-class member, which the base class probably has to declare as virtual or abstract; that still needs a look. I am not keeping aliases for the old names, because those would preserve the inconsistency.

The change has to reach every entity and child document factory, including the course, race design, evolution branch and text creators. Any comparison against the old names elsewhere also needs updating. A test should create each entity via its factory, assert its status is New, then call ResetModified through the base type and check that Modified reads false.